Several Qualcomm message classes, including the RLC DL Release message, fail to build or fail to instantiate. The message-creation path expects a protected constructor taking an identity and a frame, and these classes lack one. Each message should be constructible through the usual factory path so that decoding works.

QualcommRlcDlRelease derives from QualcommGsmLogrecordMessage, but it declares no constructor taking a NORRIRA.IdentityRepository.MessageIdentity and a NORRIRA.DataModel.Frame, and CreateMessage depends on that signature. The same gap probably exists in sibling classes such as QualcommCallQueryResponse, QualcommStatusResponse and Qualcomm1xEvdoTuneawayInformation. In each one I plan to add a protected constructor that passes both arguments to the base. Using fully qualified type names keeps it clear of any clash between the Frame and MessageIdentity names. I also want the Message attribute on this class to use the plain positional form, 34574, rather than the named identityVer1 argument, which is probably not a valid parameter name in the attribute's current signature.

Other files run into MessageAttribute ambiguity, so they get a using alias pointing at NORRIRA.Decoder.Framework.MessageIdentification.MessageAttribute. This class uses MessageIdentification.Message and needs no alias. A test should create each affected message through the factory under its own parent ID (0x520e for QualcommRlcDlRelease, 4484 for Qualcomm1xEvdoTuneawayInformation), then confirm that the instance is created and keeps the identity and data it was given.